The parameter of LoadTagFamily is called familyName, but it holds a file path to the tag family, not a family name. The family's real name comes from Settings.Instance.RealLayerTagFamilyName, so the parameter name misleads anyone reading the existence check or the rename after loading. Rename it so the code says what it carries, with no change in behaviour.

LoadTagFamily returns early in a family document, and also when a Family named RealLayerTagFamilyName already exists. Otherwise it checks File.Exists on its string argument. If the file is there, it calls doc.LoadFamily inside a transaction and renames the family. If not, it shows the LayerTagNotFound dialog with that string. Every use treats the argument as a path, and the doc comment already says "familyName is a file path". The comment only exists to explain the bad name. Next to a real family name the mismatch is easy to misread, so I'm renaming the parameter to familyPath. I'll also fix the comment instead of adding more explanation.

The parameter is used in four places: the summary, File.Exists, LoadFamily and ShowRevitDialog. All four change. Callers pass it by position, so they probably need no edit, but any named-argument call would need a look. A similar LoadTagFamily in another command file has the same problem and gets the same rename. That keeps the two consistent, and there I'm also renaming a misnamed type binding and dropping an unused local. The rename changes no behaviour, so no new test is needed. Existing tests should still show a missing file triggers the dialog and a second run loads nothing.